The time-attendance test setup switches the process-wide base registry product key to the client's key so it can store and read the time server's address and port. It never switches it back. The time server runs in the same test process and reads its own settings under its own product key. The base key should end up as it was before setup touched it.

Right now the setup assigns "Software\\LanroRix\\CyvaVik5\\" to PelmeviaRegistry.BaseProductKey. It then writes "Time Server Name" and "Time Server Port" under Options and reads them back into Members.m_sServer and Members.m_nPort. After that the key stays on the client's value. Anything else in the process that uses PelmeviaRegistry, including the in-process server, probably resolves its registry values under the wrong root. New tests that share the TimeServer collection, such as the employee list tests, would then depend on which setup ran first.

The least intrusive fix is to remember the current BaseProductKey before the switch and assign it back once the two values are read. The only code that needs the client key is the registry calls, and building the URI and calling Activator.GetObject only use the members already read. I keep a short comment explaining why the key is restored, so nobody removes it later. A test should check that BaseProductKey after setup equals its value before, and that the server still sees its own settings.